In the model-flipping code, the two locals holding the recovered unflipped pose are named `ty` and `tr`. The names say nothing about what the values are, so the logic that recovers the base pose, restores it when the flip is turned off, and re-applies offset and rotation is hard to follow. Give them clear names. Behaviour must stay exactly the same.

The method works out the model's base pose before deciding anything else. If `t.localPosition` still equals `s.SetPos` and `s.Flipped` is set, the base position is `s.SetPos - s.Offset`. Otherwise it is the current local position. Rotation works the same way: `s.SetRot` multiplied by a -180° Z turn, or else the current rotation. Those two values are then used in two places. When `on` is false they restore the transform. When the flip is on they become the starting point for the offset and the 180° Z turn. Nothing is wrong with the logic. The only problem is that `ty` and `tr` are unclear names, and the comment above them already talks about the "base pose".

So I'll rename them `basePos` and `baseRot`, to match that comment, and update every place they are used. I'm not changing any expressions, conditions or the order of assignments. The edge cases stay as they are: a model moved by something else still takes its current pose as the base, and turning the flip off when nothing is flipped still leaves the transform alone. Both names are local to this method, so nothing outside it needs to change. Any existing check on flip-on, flip-off and an external move in between should give the same results as before.